The tag-lookup loop over units no longer compiles. ObjectTag.GetTagTypeList(type) now returns the tags of a type keyed by tag name, not a plain sequence of tags. The loop should again go over every tagged object of that type. Callers that want a flat ground tile mesh should not have to pass an adjustY of zero each time.

ObjectTag now keeps one tag per type and tag name. GetTagTypeList(ObjectType) returns a Dictionary<string, ObjectTag>, and an overload taking a tag type name returns a List. The loop that handles "$wounded" and "$dead" names treats each element as a tag and reads ot.gameObject. Over a dictionary each element would be a key/value pair, so that member access fails. Iterating .Values keeps the loop body as it is and still visits every registered tag of _type. The dictionary holds only the latest object per name, so duplicates are already gone. It is still worth checking whether anything in the loop can add or remove tags (through Init or SetDestroy) while it runs, because that would break the enumeration.

Separately, I am giving GetIsometricTileMesh's adjustY a default of 0f, as other helpers here are getting defaults, so existing three-argument calls still work. A test should confirm the loop finds tagged units and that the two-argument mesh call matches an explicit 0f.